The OnLineManual station UI code no longer builds. This file pulls in namespaces that no longer resolve, a reference to `SystemClass` is ambiguous, and the completion-barcode weighing loop assigns to `Weighing` without declaring it. Until the code compiles again, the manual station cannot be built or shipped. The fix should change nothing at runtime: zero-weight entries are still dropped and each record keeps its batch and material number.

Several of this file's using directives point at namespaces the project no longer references, such as AutoScale.BLL.Equip, AutoScale.Business.Devices, OPC.MicroScale, Common.Comm and AutoScale.BLL.OeeForms, so compilation stops there. I'll remove them rather than restore the references, since nothing in the file appears to need them. Once the namespaces are trimmed, `SystemClass` can probably resolve to more than one namespace, so I'll pin it to AutoScale.Business.Common.SystemClass with an alias. The loop that builds weighing records for a completion barcode writes to `Weighing`, which is probably not declared anywhere reachable. A local declared inside the `ff.WeighingValue > 0` branch gives every entry its own fresh object.

Before settling on a local, I need to confirm no field named `Weighing` is read elsewhere, because that would change behaviour. The second `new WeighingRecordModel()` straight after the declaration is redundant but harmless, so I'll leave it. The sibling files in this namespace need the same kind of cleanup: stale usings, the renamed `listWeighingRecordModels`, `MaterialMeteringStateEnum.NotMeasured`, and updated ReadSeriesData, WriteSeriesData and `bss` calls. A test should check that the project builds and that zero-weight entries are still skipped, while positive ones carry the barcode's Batch and MaterialNo.